When exporting board geometry to EDMD, some segments that are really full circles are written out wrong. They get two points and go through the line or arc handling, because they are not tagged as circles by type. Every circle, however it is tagged, should be exported as a circle.

Right now the export decides how to treat a clsLineSegment only by comparing seg.segType with SEG_CIRCLE. If it isn't SEG_CIRCLE, the code resizes pts to two entries, appending (x2, y2), and the switch sends it to the line or other branch. A segment can be a circle without that type tag, for example probably an arc whose end meets its start. Such a segment gets a spurious second point and the wrong geometry. The segment already exposes IsCircle, and that is the better test.

I will guard the second-point resize with !seg.IsCircle. I will also switch on SEG_CIRCLE whenever IsCircle is true, and otherwise on the real segType. Then both places agree and the existing circle case does the work, with no second circle branch to keep in sync. One thing still needs a look: whether IsCircle is true for a real SEG_CIRCLE, so those don't regress. A test should pin three things: a full-circle arc becomes one point plus the circle output, a plain line still gets two points, and a partial arc is unchanged.